Observables are described inconsistently from one technique to the next. In this differential pulse technique, the calculated and sampled potential are tagged "primary" and the currents "secondary". Other techniques use labels like working/counter electrode, single/multiple, or independent/dependent for the same quantities. Nothing downstream can reliably tell a voltage trace from a current trace, or a calculated value from a sampled one.

Every technique, this one included, should describe each observable the same way: by what it physically is, by how its values are produced, and as something the user can choose to show. That way grouping, units and display behave the same across techniques.

In CommonInit this technique registers five observables. Two are CalculatedFormObservableInfo, for CALC_E and CALC_I. Three are SampledDifferentialPulseObservableInfo, for E_SAMPLED, I_SAMPLED and I_SAMPLED_DIFF, and each has EdgeObservableTag set to E. All five are enabled with ObservableState.eEnabled. The potentials are marked ObservableType.ePrimary and the currents eSecondary. The calculated pair is ObservableInfoType.eIndependent and the sampled trio eDependent. Those labels describe position and role, not substance. The other techniques each use their own vocabulary for the same things, such as eWE/eCE, eSingle/eMultiple and eTime/ePulse, so code that consumes observables cannot treat them uniformly.

The enums are being reworked around meaning. ObservableType says what quantity an observable carries: Voltage, Current or Time. ObservableInfoType says where its values come from: Measured, Calculated or Sampled. ObservableState.UserSelectable replaces the enable-style states. The old members go away, so every registration site has to move, this one included. I could add a translation layer that maps the old names onto the new ones. I'd rather not. It would keep the ambiguous vocabulary alive, and "primary" does not mean the same thing in every technique, so no single mapping would be right. Restating each registration directly in the new terms is clearer and lets the compiler flag anything missed.

The mapping here is simple. Anything derived from E becomes Voltage and anything from I becomes Current. That follows the units already passed, VoltageUnits.V for the potentials and CurrentUnits.A for the currents. The two calculated-form observables become Calculated and the three pulse-sampled ones become Sampled. I_SAMPLED_DIFF is a difference of sampled currents, and it is still a sampled current, so Current and Sampled fit it. Everything else stays as it is: the source tags, the units, the edge tag E on all three sampled observables, the empty display names, and AxisType.eXTime. Other call sites move from eY1Axis to Y1Axis, so the AxisType enum is probably being renamed too. I still need to check whether eXTime survives or needs a matching rename. This file will not compile if it doesn't.

Outside this file, every technique's CommonInit and RegisterObservables needs the same treatment. One of them also switches its instrument-pool using directive. Any code that switches on the old ObservableType or ObservableInfoType members, or on eEnabled, needs a look too. Plot grouping and serialization are the likely places. If saved projects persist these enum values, old files may need a migration path. That needs checking rather than assuming.

A test should register this technique's observables and assert several things. All five are UserSelectable. CALC_E and E_SAMPLED are Voltage, while CALC_I, I_SAMPLED and I_SAMPLED_DIFF are Current. The two calculated ones are Calculated and the three sampled ones are Sampled. Each sampled observable still has E as its edge observable tag and keeps its I or E source tag.